When the task store holds exactly one task, loading comes back empty: resources, predecessor/successor lists and task rows are all missing, as if the project were blank. A single-task project should load like any other. Separately, a delete can return before the context's rows are actually gone.

The guard on loading is `centralDB.Tasks.Count() > 1`. A store with exactly one task therefore skips the whole block, and the result comes back with both keys holding empty lists. The comment even records this as intended, but nothing justifies it. The count is taken across all projects in the table, so a lone task is dropped only when no other project holds any task. I'm changing the bound to `> 0` so only a truly empty table skips loading, and updating the comment to match. The same `> 1` guard sits in the row reader and in the other loader, and those change the same way. A test should seed exactly one task and check that it comes back, and seed zero tasks and check that both keys still hold empty lists.

In the delete path, `tran.Commit()` is followed by `centralDB.SaveChangesAsync()` without an await. The method can return while the save is still running, and any exception it throws escapes the surrounding catch. Awaiting it would mean making the method async, which ripples out to its callers. Calling `SaveChanges()` synchronously keeps the signature and makes the save finish before return, so its errors reach the existing catch. A test should check that the rows are gone right after the call returns.